The work order list's grid cannot be checked reliably. A test or the screen code that reads a row's work status, work type, trade, asset, location, dates, downtime, action taken, cause, prevention, accepted-by or asset category by column name does not find those columns on the grid as it is set up. The grid should carry these fields as named columns, with readable headers, so a row can be read by the names the data uses. The form should also identify itself as the work order list so the program and tests can find it once it is open.

Right now `grdWorkOrder` on the `WorkOrderList` form declares a fixed set of text columns in `InitializeComponent`. The last one is `gridViewTextBoxColumn61`, bound to "Work Order #", and all of them are passed to `MasterTemplate.Columns.AddRange`. The fields that describe a work order's state and history (status, type, trade, asset, location, the received, estimated, actual and handover dates, downtime, action taken, cause, prevention, who accepted it, asset category) are not among the declared columns. The new work order tests read grid values with `r.Cells[column].Value`, so any lookup by one of those names has no column to land on.

The cause is probably that the grid does not generate columns from its data source, or that it relies on declared columns for layout. If so, a field the query returns has nowhere to show unless a column is declared for it. I still need to confirm how the grid is bound. Either way, declaring the columns explicitly makes the names fixed and visible in the designer. That is better than building them in code at load time, which would split the grid's definition across two places, or than leaning on auto-generation, where names and order depend on the query.

I'll follow the existing pattern: each new column gets the same string for `FieldName`, `HeaderText` and `Name`, numbered 62 through 80, and each is appended to the same `AddRange` call after column 61. The field names have to match what the list's query actually returns, and they are inconsistent. "Work Status", "Work Type", "Work Description" and "Received Date" contain spaces, while "EstDateEnd", "ActDateStart", "DateHandover", "actiontaken" and "AssetCategory" do not. I need to check the query's aliases one by one, since a mismatch leaves a silently empty column rather than an error. I also need to check that none of these names clash with the first 61 columns, or a lookup by name could hit the wrong one.

Edge cases: the dates and downtime go into plain text box columns, so they show however the bound values convert. That may be raw date-time text instead of a short date. I'll leave formatting alone unless the existing columns already do something different. `grdWorkOrder_RowFormatting` and `grdWorkOrder_ViewCellFormatting` still need a look, because they may index cells by position or by a name that the new columns now shadow. Adding columns after the existing ones keeps earlier indexes stable. Null values from open work orders (no end date, no handover yet) should display as blank, and a test reading them gets an empty string through `Convert.ToString`.

Separately, I'll set the form's `Tag` to "WorkOrderList", the same as its `Name`. The main window probably finds open child screens by tag when deciding whether to reuse or focus one, and the tests open screens "as Master opens them". A form with no tag likely can't be found that way. I'll check how that lookup is done so the tag string matches what it expects.

A test should open the list from the General tab and raise a work order through `btnNewWorkOrder`. It should first check that saving with no problem description gives "Please enter the problem description", then that the created message starts with "Work order has been created : MAIN" followed by the two-digit year. After that, it should read the grid by the new column names and confirm that the new number appears under "Work Order #" and that its row shows the chosen location, asset and work type, plus a status. Editing, closing and cancelling should then show up in the status, date and action columns.